Reading a child collection through an entity's interface, for example `Ireserva_grupo.Erva_fkreservaList`, can throw an InvalidCastException at runtime. This happens when the concrete collection does not also implement the interface-typed collection. These interface-level navigation lists should always return a usable collection of interface items and never throw.

Each explicit interface implementation on the entity classes takes the concrete navigation collection and casts it through object to `ICollection<Ireserva>` (or `Iestancia`, `Icliente`, and so on). Generic `ICollection<T>` is invariant, so a collection of concrete entities is not an `ICollection<Ireserva>` unless its runtime type happens to implement that exact interface. One comment in a related entity already warns that if it does not, the cast throws. Wrapping with `new List<Ireserva>(this.Erva_fkreservaList)` needs only `IEnumerable<T>` covariance, which reference-type entities satisfy, so it always works.

The tradeoff is that the result is now a snapshot. Adding to or removing from it through the interface no longer changes the entity's real collection. Callers that mutated through the interface probably need a look. If the backing list is null, the List constructor throws ArgumentNullException, so I should check whether the backing property can be null. The same pattern appears across many entities, and every one needs the same treatment. A test should read each interface list on a populated entity and check that it does not throw and that the counts match.